In the player collision handler, the local flag `validation` means the opposite of what its name suggests: when it is true, the hit is suppressed. Readers misread the damage check. It should be renamed so the damage-cooldown logic reads correctly at a glance, with no change in behaviour.

Right now `validation` starts false. It becomes true when the hit's category was last hit within its window: 0.85 s for walls (neither `otherNPC` nor `traffHit`), and 0.5 s for police or for traffic. Each branch then refreshes its timer to `timeMaster`. Damage is applied only when `vehicleCollisionHit.intensity > 0.0f && !validation`. So a true `validation` really means "skip this hit", and `!validation` reads like "not valid, so apply damage", which is backwards. I'm renaming it to `ignoreHit`, so the guard reads as "positive intensity and not ignored".

I could invert the flag into something like `applyDamage`, but that means flipping every assignment and the initial value. That is more room for error than a straight rename. This is purely cosmetic: the comparisons, thresholds and timer refreshes stay exactly as they are. Since it's a local variable, nothing outside the method needs updating. Behaviour doesn't change, so existing coverage of the cooldown windows should pass untouched. A test would assert that a second wall hit within 0.85 s applies no damage.